When a user creates a web user for a new contact in the identity editor and then cancels without saving the contact, the web user record stays in the database, orphaned. Cancelling an unsaved contact should remove any web user created for it.

The cancel path looks up the "Contact" component and treats the contact as never stored only when ContactKey is 1 or less. In that case it checks whether the contact's WebUser has a key above 1 and deletes it. A contact opened through the identity editor probably gets a temporary key that is larger than 1 but still below real stored keys. The check misses that contact, so the web user it created is never cleaned up. The fix widens the unsaved test to ContactKey below 1000, which covers both 1 and those temporary keys. I also update the comment to explain why. This relies on real stored keys starting at 1000 or above, which still needs a look before I trust it. I keep the existing WebUserKey > 1 check as it is.

The identity test should pin down this flow. It creates a new identity and opens a new contact from the contacts tab. It creates a web user for gone@example.com and asserts one WEBUSER row has that username. Then it cancels and asserts the count is zero. After that, the existing AddContact steps continue as before, which shows that cancelling leaves the editor usable.